Several test classes each carry their own private copy of the same helpers: the per-user data folder path, a free loopback port, and reading a private field by reflection. The copies are identical and can drift apart. I want one shared definition that every test class uses, with no change in what the tests do.

GMessageSenderTests, GMessageSrvTests and GMessageLibTests each declare a static DataDir that joins the GConfig assembly folder with "Data" and the user name. The sender and server tests also each have FreePort, which starts a TcpListener on loopback port 0, reads the port and stops it. They also each have Field<T>, which reads a non-public instance field by reflection. The bodies are word for word the same. A fix made in one class would silently miss the others.

I am moving all three into one internal static helper class in the test namespace. Each test class then imports it with using static, so call sites like DataDir(), FreePort() and Field<T>(...) keep working unchanged. That beats a shared base class, which would tie unrelated xunit classes together. Class-specific helpers such as LogList, ReceiveListDir and Connect stay where they are. Imports that only the moved helpers used may now be unused and are worth a look. Nothing new needs testing: the existing tests should build and pass exactly as before.